The goal cell statistic lookup in EvaluatedSolution still uses the old prefixed members of OptimizerStatistic (optMean, optStdDev, optMinimum, optMaximum). The enum has been renamed to unprefixed names, so this code no longer compiles. It should use the new names and keep its behaviour.

The Select Case on whichStatistic maps each statistic to an index: Mean to offset plus 1, standard deviation to plus 2, minimum to plus 3, maximum to plus 4. Any other value throws a PalException with the message "GoalCellStatisticValue: parameter not recognized". The enum members are being renamed across the project. Elsewhere in this class, Mean and StdDeviation are already used, and other files use values like OptimizerGoalType.Maximize and OptimizerStatistic._NotDefined. This block still refers to the old opt-prefixed names, so it breaks the build. I am not adding compatibility aliases to the enum, because the rest of the codebase is being moved to the new names outright.

The fix is a one-for-one rename to Mean, StdDeviation, Minimum and Maximum. The offsets and the Case Else throw stay exactly as they are. The one risk is that the new members stand for the same statistics in the same order, so each still maps to the same index. A test should ask for each of the four statistics and check the index it returns. It should also check that an unlisted statistic still throws.